The query builders for property-based group mappings and device search still check role permissions with older enums such as SecurityPermissionResources, PermissionType, PermissionHandlerType and AccessLevelType. The rest of the server now keeps permissions under PermissionTypes and FunctionPermissions in the shared Permissions data structures. The mapping visibility check should use the automatic group mapping permission and the new "None" access level, so role access is judged the same way across the management server. The file should also keep compiling against the current expression API.

The visibility filter for property-based group mappings grants access in two cases. The first is a rolePermissionTable row for the role whose PermissionType equals SecurityPermissionResources.ViewPropertyBasedGroupMapping and whose AccessLevel is not PermissionType.None. The second is the role being attached, through roleDeviceGroupsTable, to a device group in the closure of the mapping's target or source groups. The permission and access level values come from enums that the shared Permissions namespace is replacing. The other query builders are moving to PermissionTypes.AccessToAllDeviceGroups, PermissionTypes.AccessToAllDeviceTypes and FunctionPermissions.None. I will use PermissionTypes.AutomaticGroupMapping and FunctionPermissions.None here so this file follows the same model. I am leaving the closure-based branch as it is.

The risk is the stored integers. The comparison casts the enum to int against persisted rows. If AutomaticGroupMapping or FunctionPermissions.None have different numeric values from the enums they replace, existing rows stop matching. That needs a look at the enum definitions or a migration before relying on it. This file may also need the Permissions namespace import that the sibling files add; I still need to check its using directives.

Two small compile fixes belong with this. Modify on SyntaxTree() probably returns a general expression type, not an ExprBoolean. UpdateExpression declares ExprBoolean, so I cast the result explicitly and do not change the signature. The orderByColumn null check becomes `is not null`, which is not affected by any overloaded equality operators on SqExpress column types. A test should check that a role holding the AutomaticGroupMapping permission with a non-None access level sees every mapping. With None it should see only mappings whose target or source groups fall under its device groups.